When there is no saved media or model history, the player and model viewer should fall back to the three preload videos and three preload models. Right now that fallback sits inside the block that processes saved history, so it can be skipped, and the list comes up empty instead of showing the samples. Also, video thumbnail capture and the F3D render process are never released. A launched process that exits very early can leave the app waiting forever. The preload fallback should always apply when nothing was loaded, resources should be freed, and the launch wait should always finish.

Both history loaders share one shape. A block reads the stored entries and sets a flag, IfMediumInfo for media and ifModelViewerInfo for models, when something was loaded. The check of that flag, and the code that builds the three Preload_Video or Preload_Model entries, sit one level inside that block. Whatever guards the block, probably the presence of saved history, also decides whether the fallback can run at all. So in the case where a fallback matters most, with nothing saved, the code that would add the samples may never be reached and the list stays empty. I want each flag check to sit after the enclosing block closes, at method level, so it always runs once the loading attempt is done.

I am moving the whole existing block out rather than duplicating the preload code into an else branch. Keeping one copy means the flag still decides things: if the block was entered and loaded entries, the flag is true and nothing is added. If it was skipped or found nothing, the flag stays false and the preloads are added. The contents stay as they are: 3D side-by-side, half-size ratio, 3D weave, English, and added in order 3, 2, 1. The model path also keeps its required order, where each fnLaunchF3D call comes right before the matching item reads Default.png, because every render overwrites that one file. Only the indentation changes there.

fnGetVideoShow creates a VideoCapture and a Mat and never disposes either one, on both the success path and the null path, and the existing comment says so. Both are native OpenCV wrappers. The function runs once per preload video and probably for other entries too, so native handles and frame buffers build up. Declaring both with using disposes them on every return. I need to check that the returned ImageSource does not still depend on the Mat's memory after the method returns. If the conversion copies the pixels it is fine, but this needs a look before I rely on it. The stale comment about non-disposal goes away.

For the async launcher, EnableRaisingEvents is set and then Exited is attached. The loop then polls every 20 ms until ProcessExited sets IsRunning. The comment admits that an exit before the handler is attached raises no event, and then the loop never ends. Attaching the handler first would also close that gap, since it also covers a process that has already exited by the time events are enabled. Adding !_Proc.HasExited to the loop condition removes the gap entirely with a small change. I am updating the comment to match. It is still true that there is no timeout, so a process that hangs still blocks the caller.

In the synchronous F3D launch, the Process returned by Process.Start is never disposed. Declaring it with using releases its handle after WaitForExit. Process.Start can return null, and the existing code already calls WaitForExit on it without a check, so that behavior does not change here.

Tests should cover these cases. With no saved history, both lists get exactly three preload entries in 3, 2, 1 order. With saved history, no preloads are added. fnGetVideoShow returns null for a missing file without throwing, and it returns an image that is still usable after the method has returned. The async launcher returns for a process that exits immediately.